Move entries in a production's move history don't say when the move happened. Each entry records its own activity id, the next activity's id and tick, and batch days, but not its own tick. Consumers of the history need that tick directly rather than looking it up or piecing it together from neighbouring entries.

The loop walks move activities and prepends a MoveInfo for each one with Insert(0). For each MOVE entry it sets LocationId, Type, ActivityId, NextActivityId, NextActivityTick, FromBatchDay and ToBatchDay. The activity's own tick, act.ActivityTick.Value, is already read twice: once to compute FROM_BATCHDAY through ProductionCalculator.GetBatchDayFromTick, and once to become NEXT_ACTIVITY_TICK for the entry built next. It is never stored on the entry that belongs to it. I'll set ActivityTick on the initializer from the same value, since MoveInfo evidently already has that member.

A consumer could get the tick another way. It could look it up in MoveActivities by ActivityId, but that ties every reader to the dictionary. It could read the NextActivityTick of the neighbouring entry, but that fails at the edge of the list. Storing the tick directly is simpler.

The code already reads .Value at this point, so this adds no new nullable handling. I still need to check whether MoveInfo entries of other types built elsewhere should carry a tick too.

A test should check that each MOVE entry's ActivityTick equals its activity's tick. It should also check that this tick matches the NextActivityTick of the entry stored before it in MoveInfos.